The Nimbus integration still builds its BelvoDex connection from the old user-credentials config type. Elsewhere the client side now expects the general connection config. The integration should construct and hold that config so it keeps compiling and connecting with the given url, email and password.

Right now the constructor builds a `BelvoDexUserCredentialsConfig` from url, email and password and stores it in `_connectionConfig`. That object is then passed to `BelvoDexClientManager` together with a new `Logger`. The manager is probably now written against `BelvoDexConnectionConfig`, which takes the same three arguments. So the smallest fix is to change the field type and the construction to that type. The manager and the exporter/importer wiring stay as they are. The comment about building the config once, so each `LoginAsync` call reuses the same url, email and password, still holds.

I'm not adding an adapter or keeping both types. That would leave two ways to describe a connection. I still need to check other places that construct the credentials type and switch them too. A test should show that a client built with a url, email and password sends those exact values through the manager when `LoginAsync` runs.